The scene's pool manager is created while the scene is built, but nothing keeps hold of it. The console program that drives the scene cannot reach the pool afterwards to spawn or inspect pooled effects. Tools need the scene to make its pool manager reachable like the other parts.

The Scene constructor builds a "pool" GameObject and gives it three effect templates: Fireball, FlameSplash and FlameGround. It then adds a PoolManager component and assigns that component's effectTemplates in the same expression, so the component reference is dropped. Other parts of the scene, such as level, camera, flameStrike, shop and messageBox, are already public fields. The new console Program keeps a static Scene and works through those fields. So it has no direct route to the pool. It could search the GameObject for the component, but that is indirect and unlike how everything else is reached.

I'll add a public PoolManager field called pool, store the added component in it, and then set effectTemplates on it. The local GameObject is also named pool, so inside the constructor the field has to be written as this.pool, or the local will shadow it. A test should check that scene.pool is not null after construction and that its effectTemplates holds the three templates in order. I still need to check which Program commands use the field.